The scenes built in code leave out several visual and audio touches that exist as components. Today the TV has no highlight when the player aims at it. The inspect image sits flat and does not tilt. The intro's stand-up button gives no pulse to draw the eye. The room appears at once instead of fading in from black. Buttons only click, and sliders and other controls make no drag sound. The scenes should wire these effects in so the start plays the way it is meant to, and the effects tests can then check them in the real scenes.

Right now the scene builders make the TV as a Solid with TVInteract, a VideoPlayer and its clip, but no Outline. The inspect panel's objectImage is a plain UIImage. The intro's StandUpButton gets only its CanvasGroup parent and a button. The end of the room setup adds the credits and sounds but nothing that covers the screen on load. The shared Button and Control helpers each add a UISounds with only clickSound set to the shared Click clip. The components that would do the rest already exist elsewhere: Outline, the tilt on the inspect image, the pulse on the button, a fade-in, and the hover and drag fields on UISounds. They are simply never attached by the scene code, so the start never shows them.

My plan is to attach them where each object is built instead of adding a separate pass. Near the top I keep the shared clips as static readonly fields beside Click. I add a short Hover clip and an even shorter Tick clip, so every button and control shares the same asset, the way project assets are shared. Button then sets clickSound and hoverSound. Control, which covers sliders, toggles and other Selectables, sets clickSound and dragSound, because a slider's feedback is the tick while dragging, not a hover. I make these two helpers different on purpose, not uniform.

The TV gets an Outline, the same as the gramophone in the new south-end area, so PlayerInteract has something to enable when the player aims at it. The TV test relies on that after walking up to it. The inspect image gets InspectTiltEffect on its own GameObject, so the tilt follows the mouse over the panel. The stand-up button gets UIPulseOutline. For the fade I create a standalone SceneFadeIn object and give it a full-screen black UIImage named SceneFadePanel, 1920 by 1080, centred at 960, 540. I create it last, after the other canvas children, so it draws over everything. I need to check that the SceneFadeIn component hides or removes the panel once the fade ends. If it only sets the alpha to zero and leaves the panel in place, it might still block clicks on PlayButton or StandUpButton. It also might not drop out of the show output that the tests read.

Edge cases: the fade panel has to be checked in the room scene and not the menu, and it has to be gone by the time the intro text ends. Setting dragSound on every Control also affects toggles. Whether UISounds makes any sound for a non-drag control still needs a look.

The effects tests should run the start from end to end. The first show should contain SceneFadePanel and the later one should not. StandUpButton should report an outline value in its show line. The InspectImage should show up tilted after the mouse moves. Separately, clicking the TV should still swap its material and stop its light and sound. Aiming at the TV should enable its Outline.